Scene tests currently put a level in play by forcing the game master straight into the in-game state. That skips the path a player actually takes. PlayLevel should start play the way a player does, by pressing the level's Start button. Tests should then begin once the level is really in play, so cat behaviour such as cursor locking is exercised realistically.

Right now PlayLevel builds the Level, applies the caller's setup, and calls Play. It then runs one 0.1 frame, calls GameMaster.instance.ChangeState(EGameState.INGAME_PLAY) directly, and runs one more 0.1 frame. That sets the state without going through the UI. So anything the Start button's handler does beyond the state change is probably never exercised. The new cat tests expect things like a locked, hidden cursor right after PlayLevel returns.

I'll have PlayLevel run the engine for 0.2 to let the menu come up, then invoke onClick on the Button component of level.startButton. After that it runs 3.1 before returning, presumably to let any start transition finish. Exactly what needs that long is worth checking. I'm invoking the click rather than calling the handler directly so the wiring between button and game master is tested too. Level needs to expose startButton. A test should pin down that the cursor is locked and the cat responds to input right after PlayLevel returns.